The poll loop rewrites register 54 on every pass. It checks the register against plain 3, but it writes the sweep speed 3 into the high byte as 0x0300, so the check almost never matches. The write should only happen when the register does not already hold the value that was written, so the bus is not flooded with redundant writes.

Right now the poller compares Modbus_Register[54] with 3. When they differ, it calls master.WriteSingleRegister(0x15, 54, ...) with 3 shifted left by 8, which is 0x0300. Once that write lands, the register reads back 0x0300, which is not equal to 3. So the condition is true again on the next poll and the write repeats for as long as the loop runs. The only way it could ever match is if the whole register happened to equal 3.

The fix I want is to compare against the exact value the write sends, the same Convert.ToUInt16((Convert.ToUInt16(3 << 8) & 0xFFFF)) expression, so the test and the write cannot drift apart. I considered masking off and checking only the high byte. I'm not doing that, because then a register whose low byte is non-zero would pass the check and never be rewritten. Comparing the full 0x0300 keeps the write going until the register matches exactly. I'll also replace the old comment with one that says the speed goes in the high byte.

A test should cover three cases: a register already at 0x0300 causes no write, a register at 3 causes a write, and any other value also causes a write.